The request classes under DeepSoundClient.Requests use inconsistent and unclear local names. Some are capitalised like properties (Data), some are misspelt (ddata), some are generic (respondList, sessionJsonObject) and some are misleading (a status string called data or responseData). This makes the success and error branches harder to read and review. The names should follow normal C# casing, say what each value holds, and match across files, with no change in behaviour.

In this file, three request methods parse the response, check the status field against the Lbl_200 resource string and then deserialise into a local named Data. That name is PascalCase, which reads like a property or the tuple element Data rather than a local. I'm renaming each local after the type it holds: data for GeneralObject, message for MessageObject, soundData for GetSoundDataObject. The other request files get the same treatment. Status strings named data or responseData become apiStatus, deserialised errors become error, ddata becomes data, and Object becomes the C# keyword object in the tuple signatures. I'm renaming rather than rewriting the branches. The inline status checks differ between files (JObject with a resource-string key here, literal "api_status" or "status" keys elsewhere), and merging them would change behaviour, which is out of scope.

Every renamed local stays inside its method, so nothing outside it can collide with it. The returned tuple (200, value) keeps its shape, and so do the 400 and 404 paths. Existing tests of the result codes should pass unchanged. At most a build check is needed, since the names are not visible to callers.